The generated read/write code for the hand, hit-entity and in-app message types is padded with throwaway variables. Each lazily created object passes through an extra local before it reaches `obj`. Field values are copied into locals only to be passed on once. The gesture and nested-item results are copied again before they are checked. This makes an already long serializer harder to read and compare against the wire format it implements. I want these methods simplified with no change at all to the bytes written, the values read, or object creation and reference tracking.

Today every Read overload for pHandActionFailedEvent, pHandEvent, pHitEntityAction and pInapp repeats the same lazy-creation block. When `obj` is null, it builds a new instance into a local called `created`, passes that to `ProtoReader.NoteObject`, and then assigns it to `obj`. Scalar fields follow a similar pattern. `reader.ReadInt64()`, `ReadInt32()`, `ReadBoolean()` and `ReadSingle()` are stored in a local named after the field and then copied onto the object. The Write side does the mirror image, copying `obj.user_id`, `obj.entity_id`, `obj.id`, `obj.price`, `obj.revenue_amount` and `obj.is_visible` into locals right before the header and value calls.

A few spots carry a second copy on top of that. In the pHandEvent writer, `gesture` is copied into `handGesture`, and the ten-way comparison chain runs on the copy. In the nested reads for `item_deprecated` and `chunk_position`, the result of the sub-item `Read` goes into `readItem` or `readPosition` and is then copied into `pItem` or `pChunkPosition` before the null check. None of these copies does anything; they only add names a reader has to track.

My plan is to collapse each pattern in place. The creation block becomes an assignment to `obj` followed by `NoteObject(obj, reader)`. That registers the same instance, and it still happens before any field is read. The two orders can differ only if `NoteObject` throws, and then the exception leaves the method either way. Scalar reads assign straight onto the field. Scalar writes pass the property directly to `WriteInt64`, `WriteInt32`, `WriteSingle` or `WriteBoolean`. The gesture chain compares `gesture`, and the nested null checks use `readItem` and `readPosition`.

The repetition of the creation block suggests pulling it into a shared helper. I am not doing that. It would add members to a serializer whose shape mirrors the per-field switch, and it would make this more than a mechanical tidy-up. I am also keeping the locals that carry meaning. `gesture` is read once and tested many times. `sku`, `price_string` and `chunk_position` feed a null check that decides whether a field is written at all. The sub-item results are tested before they are assigned.

Several behaviours need to stay exactly as they are. The Specified flags are still set right after `revenue_amount` and `is_visible` are read, and they still gate fields 5 and 7 on write. An out-of-range gesture still falls through every comparison into the throwing branch. A null nested result still leaves the existing item or position in place. An empty message still returns a noted default object. Unknown fields still go through `AppendExtensionData`. I am not renaming any enum members or field numbers, and nothing outside these methods needs to change. It is probably worth a quick look at other generated types in the same model to see whether they carry the same pattern, but that is separate work.

Tests should pin down bytes and object identity rather than structure:
- pHandEvent with user_id 5 encodes starting with 8, 5, and kGrab is sent explicitly as header 16 followed by 0.
- pInapp price is written as five bytes under header 29 for both 0.99 and 0.
- A pInapp round trip with revenue_amount 0 and is_visible false re-emits fields 5 and 7 because the flags were set.
- An unknown field 6 survives a round trip.
- An empty buffer yields a default object for each type.
- A pHitEntityAction whose field 2 arrives in two parts merges into one position.
- Reading gesture 10 or -1 is rejected.